Running the assay designer under Mono is broken in two ways. When assay events are raised from the analysis or batch thread, the windows that handle them get corrupted. Closing the main window also asks again, on this form and on every assay window, whether to save. Under Mono, events should update the UI safely, and closing the application should ask about saving only once.

In this form, OnActivePrimerSetChanged and OnPrimerSetChanged run on whatever thread raises the assay event. When a design runs, that is the analysis thread, so the form's controls are touched off their own thread. Under Mono that breaks the window. I am adding a shared helper to SingletonEventManager that checks InvokeRequired, re-posts the handler with BeginInvoke, and returns true, so the handler returns at once. Each handler then guards its first line with it. This is simpler than wrapping each handler's body in an Invoke. The other handlers (design started, complete and failed, the progress, selected and final primer-set handlers, Error) need the same guard. RunCompleteDesign must post its own control updates, and its mutex should be released in a finally block, and only once it has been acquired.

OnClosing currently calls Application.Exit once closing is not cancelled. Under Mono, Exit raises Closing again on this form, without end, and on every assay window, which repeats the save prompt. Closing this form already ends Application.Run, so I am dropping the Exit call and keeping base.OnClosing. A test should close the main form with unsaved assays and see exactly one prompt, and should check that a cancel keeps the application open.